Players who earn more XP than the rank table covers crash the rank calculation: RankCalculate indexes past the end of rangExpNeed and throws. A player should instead stay at the last rank the table holds while XP keeps adding up. Separately, the progress percentage toward the next rank is wrong for requirements that are not multiples of 100, and breaks down completely below 100.

RankCalculate loops while xpall covers rangExpNeed[playerRank], subtracting and advancing the rank. Nothing stops playerRank from running off the end of the table, so a large enough total reads past the last entry and throws. The doc comment even states the precondition that the table must hold the next rank. I want the loop to also require playerRank < rangExpNeed.Length - 1, so the rank caps at the last entry and the remaining XP simply stays in rangXP. I check the rank bound in the loop condition rather than padding the table with a huge sentinel value, because a sentinel would still cap out eventually and would hide the real limit. The doc comment should describe the new behaviour.

Below the loop, x is computed as rangExpNeed[playerRank] / 100 in integer arithmetic. So 250 gives 2, and anything under 100 gives 0, which makes f infinity or NaN. Dividing by 100f fixes both cases. A test should load a profile with a very large AllXP, add a little XP, and assert that playerRank sits at the table's last index.